In the report designer, I can open the band's column list from the ▼ on a main-table cell and pick a column. From a data-row cell this works: the field goes into the cell and the column caption goes into the header row above. If I open the list on a cell that is already in the header row, though, the caption does not land in that cell. The header row search seems to start one row too high. Picking a column from a header cell should write that column's caption into the header cell itself, so captions can be set directly.

The code that finds the header row for a picked column walks upward from the clicked row with a while(true) loop. On each pass it decrements row first and only then reads worksheet.Cells[row, 0].Tag as a ZoneRow and checks whether ZoneType is HeadRow. So it never looks at the starting row. From a data row that makes no difference, because the header row lies above. When the user starts on the header row itself, the loop steps past it and goes on looking higher. Probably it lands on some earlier HeadRow, or it reads a cell whose Tag is not a ZoneRow. Either way the caption is not written where the user clicked.

The fix is to check the current row before decrementing. I move row-- to after the HeadRow test. For a start on a data row the result does not change: the first check fails, the loop decrements, and it finds the same header row as before. For a start on the header row it now stops at once, and rangeCell comes from that row. I could special-case "already on a header row" before the loop, but reordering the loop states the intent directly and adds no second path to keep in sync.

On the test side, the existing test does the click, the second click on the ▼, the list lookup and the item selection inline. I pull that sequence into a helper that takes row, column and item index and returns the ListView, so the test can pick twice without repeating it. The existing assertions stay the same: 8 items, "(Xmbm)" in (2,2), "[项目编码]" in (1,2), and the list hidden afterwards. I then add a pick from header cell (1,3) with the same item and assert that (1,3) reads "[项目编码]". That pins down the case that starts on the header row.